In the Bandar room list, each row's minimum and maximum fields show the banker's amount rather than the room's bet limits. Once seated, the table's room label probably names the wrong stake class, because room types arrive numbered from 1. Players should see the real limits and the correct class name. A test should hold both in place.

The row item currently fills mMinText and mMaxText from roomInfo.banker, the same value as mBounderText. The fix is to read betMinLimit and betMaxLimit instead. For the table label, the RoomType enum starts at 0, but FixRoomInfo.roomtype is sent counting from 1, like enRoomType. A room of type 1 would therefore probably map to the second class, not the smallest. I could subtract one wherever the cast happens, but each caller would have to remember that. Numbering the enum from 1 fixes every cast at once. Any code that uses RoomType as an array index still needs a look.

In the existing Bandar test that opens the room list and sits at table 01, I check the row's two text fields against the type-1 limits, "1,000" and "1,000,000". After entering the game, I check that the table shows the yellow KEY_ROOMLIST_TAP_SAMLLEST label followed by the padded game id and "1". That covers the row values, the enum offset and the label format together.